The legend test for the photovoltaic symbols does not draw a module from the catalogue the program is installed with. It forces the `FtV_ListClass` setting to a made-up class, inserts an invented row into AeleBase, and undoes both in a Finally block. That means it checks a configuration nobody ships. The test should use the shipped photovoltaic class and one of its catalogue elements, so it shows that a stock install draws the legend correctly.

Right now the test reaches into `DraviRa.My.MySettings` through reflection and saves `FtV_ListClass`, then sets it to "9301". It deletes and re-inserts element 930101 in AeleBase and inserts a block named S930101 tagged APWR/9301/930101. It runs `Load_ApwrLMat_ReadLegenda` inside a Try, and the Finally puts the setting back and deletes the row. The setup needs all of this because it invents its own class. As a side effect, the test never exercises the class list and catalogue the product actually ships with. Other tests here are moving the same way, for example the camera, conduit and automatic-circuit tests, which now use shipped codes such as 000003 and 000010.

My plan is to drop the setting override and the database writes entirely. Instead I insert block FTV01 with APWR xdata for class 0900 and element 000009, which I take to be the module of the shipped photovoltaic class. I should confirm that pairing against the installed catalogue before relying on it. With nothing to restore, the Try/Finally goes away and `Host.Run` is called directly. The conduit block T930101 with its `APWR_FTVTUB` data stays as it is, since its note row does not depend on the catalogue. The text assertions that follow probably need to match the legend text of the shipped element rather than "Módulo fotovoltaico", so they still need a look.